When I retrieve walls in Add mode using filtering with "all types", walls that are already in the list show up a second time. Adding should merge with the current list, so each wall appears only once, and only walls not yet listed get appended.

The tree-merge extension matches items from the incoming collection against the existing ones by Uid. Matched items contribute only their children to the next level, and unmatched items are appended. Every retrieval builds fresh items, though, and each one gets a new Uid. So in Add mode nothing ever matches, and walls already listed are appended again. I'll match on the element id (IdValue) together with the link instance instead, because the same element id can occur in different linked models. Not every T has a link instance, so I look up LinkInstanceIdValue by reflection and compare with Equals. When the property is missing, both sides come out null and the items compare equal. The doc comment needs to describe the new matching rule.

The existing listing test already uses Override to leave only the lone wall. I'll extend it: switch to Filtering, set WallTypeName to the all-types string, and retrieve with Add. The test should then assert that the listed ids are the walls plus the lone wall, each once, with the lone wall not duplicated.